When an insert fails in the data layer, the in-memory DataTable still gains the new row, so it no longer matches the database. Separately, if opening a transaction throws, the nesting counter stays raised and later commits misbehave. Failures should leave state unchanged.

Right now BeginTransaction bumps transactionCount first and only then, when the count reaches 1, asks the connection for a transaction. If connection.BeginTransaction throws, the counter is already 1 with no transaction behind it, so the next BeginTransaction skips opening one and Commit probably works against a null or stale transaction. Checking for zero, opening, and only then incrementing keeps the counter honest: it goes up only once the call has succeeded. Nested calls behave as before.

The insert path has the same ordering problem. dataRow is added to dataTable.Rows before command.ExecuteNonQuery runs, so a failed INSERT still leaves a phantom row in memory. Running the command first and adding the row afterwards means an exception leaves the table untouched. The AutoIncrement handling that follows still needs a look to confirm it doesn't depend on the row being added before execution. Tests should cover a throwing BeginTransaction followed by a retry, and a failing INSERT that leaves the row count unchanged.